ReloadIfChangedAsync asks the file system for the file's last write time twice: once to decide whether to reload, and again to record it. If the file changes in between, the time that was compared is not the time that gets recorded. The check and the record should use a single reading.

Right now the guard in ReloadIfChangedAsync compares File.GetLastWriteTimeUtc(fileName) with loadedWriteTime. The code inside the try then asks for the write time again and stores that second value. The two calls can disagree if a save lands between them. If the file vanishes after File.Exists, the second call probably returns a placeholder time rather than the real one. Either way, the recorded time may not match what the comparison saw. The fix is to split the guard: return early on a null name or a missing file, read the write time once into writeTime, return if it equals loadedWriteTime, and reuse that same value inside the try. It also saves one file-system call.

One side effect is that the timestamp read now sits outside the try. An exception thrown by that call would no longer reach the catch, and I need to check whether that matters to callers. The reading itself stays the same, and so does the rest of the method after the read. A test should check three things: calling the method twice on an unchanged file reloads only once, touching the file triggers a reload, and a missing file or a null FileName leaves the collection alone.